When an AMT profile is created or updated and mapping the posted API model to the storage object fails, the error is only logged. The partly filled profile is then saved anyway. A failed mapping should stop the save and surface as an error.

Two mapping paths in AmtProfilesController share one flaw. GetMappedProfile builds profileToPut for updates, including the profile id. A second method builds profileToPost. Each wraps its work in a try/catch that logs e.Message through WebApiLogger.GetNLogger(userInfo.userId) and then falls through to return the object. If any field mapping throws partway, the caller gets a half-populated profile with no sign that anything went wrong, and it probably persists that. The doc comment even describes this as intended.

My fix is to rethrow with a bare throw after logging, in both catch blocks. That keeps the log entry and the original stack trace. I prefer that to returning null, because null would force every caller to check for it and could still slip through. I also update the summary comment so it says the exception is logged and rethrown. The calling actions still need a look to confirm how an uncaught exception becomes an HTTP error. A test should feed a profile whose mapping fails and assert that nothing is saved and the request errors.